When a search term is typed into the logic tree, the filtered result does not match the full tree. Member entries under folders and matched leaves can show up that the unfiltered tree leaves out, and filtered action and trigger entries are classed differently from their unfiltered counterparts. Filtering should only narrow the tree, keeping the same node kinds and the same hidden members. Also, the point preview should allow "no picture yet" rather than assuming one exists.

The filter walk in this part of the Logic component rebuilds each kept node with `new LogicNode(node, AddressSpace)`. While browsing a folder's children it skips only `LogicNodeKind.Section`. The Actions and Triggers sections are filled with nodes of kind `Definition`. Per the task, the full tree skips member children. So the filter skips the wrong kind, and the copy constructor probably pulls members back in on its own. That is why a filtered view can show entries the normal tree hides.

I will skip `LogicNodeKind.Member` in the child loop and reword the comment to say this matches the full tree. Both places that copy a node, the matched leaf and the trimmed folder, will pass `includeMembers: false`, which the constructor has to accept. Skipping in the loop alone is not enough, because a matched leaf is copied whole. Filtered action and trigger nodes become `Member` rather than `Definition`. I still need to check that selection and glyph code handle that kind. The loop now skips `Member`, so I also need to check whether `Section` children can still reach it and need their own handling.

The sibling file is making `_pointPicture` nullable and dropping the placeholder `Unavailable` picture, so `PointShown` has to become `PointPicture?`. The markup that reads it probably needs a null check. Tests should show three things: a filter that matches a folder child returns no member nodes beneath it, a matched leaf comes back without members, and filtered actions and triggers carry the same kind as in the full tree.